The module still carries a file-reading helper, ReadThisFile, that the program should no longer rely on. Dead or duplicate helpers like this invite accidental reuse and cost maintenance. Remove it so the module holds only what the application actually uses, and make sure nothing breaks.

ReadThisFile opens the named file with a FileStream, wraps it in a UTF-8 StreamReader, reads it to the end, and returns the text. Only an IOException is caught, and in that case it returns Nothing. Any other exception, such as access denied, goes to the caller. It has no declared return type, so it returns Object. The streams are closed only on the success path, so a failed read leaves them to the finalizer. I could fix those flaws in place, but the point is to drop the helper, not to keep polishing it.

Before I delete it, I must search the whole project for calls to ReadThisFile. Any caller has to move to another way of reading the file. That replacement must still treat a missing file or folder as a Nothing result rather than an exception. Once the function is gone, the System.IO and System.Text imports may have fewer users, but InstructionFile and the rest of the module probably still need them, so I will check them rather than strip them. A test should confirm the project still builds and that any former caller behaves the same when the file is missing.